When a game run through the test shell ends with die(0) or die(1), the shell still forwards clicks, drags, key presses and text entry to it. The pointer stays wherever it was, so the finished game keeps reacting. It can even report a second result. Once the game is over, input should stop reaching it. The shell should also say plainly that the game was won or lost and that the command had no effect.

Right now Shell hooks Player.Printed only to echo each line to output. Every command is dispatched no matter what the game has reported. In the real product a result screen covers the game after die, so clicks and drags never reach it. Our shell has no such screen, and scripted input keeps driving the game after its end. That is how a lost machine game could go on to print die(1). The fix is to record the first die(0) or die(1) line that the Printed handler sees, in a static field, and reset that field on each scene load next to Random.InitState.

When the result comes in, I also move the pointer far off-screen and release the button, as the result screen would. That way a drag or hold already in progress does not keep acting on the game. In Execute I refuse click, enter, drag and key once a result is recorded. Each refusal prints a line naming won or lost, the die line, and the refused command. Wait, call, show and tree still run, so a test can advance time and inspect the state. I guard in the shell rather than inside each game, but die itself should probably also ignore later calls. The bomber respawn after death probably needs a gameIsDead check too.

The test should drive a lost game, then drag, click and wait, and call die 1 directly. It should check for exactly one click refusal line and for no die(1) in the output.